The game's end-to-end tests have gaps and some fragile spots. No test covers two scoring rules. The first is that a question pays a player by how well they answered. The second is that a computer opponent playing at the sped-up setting collects a gift's coins without stopping, while at normal speed it stops at the gift. The test that waits for the computer to move checks a private column counter, not whether the piece actually moved. It also spins for a very long time. The right-answer test can loop forever if the answer never registers. The tests should pin these rules down and fail cleanly when something goes wrong.

The computer-turn test records `currentColumn` by reflection, presses Space, and drives the hero's turn in a loop of up to 10000 iterations. The loop answers questions with U and junctions with a direction. Then it waits until `computer.steps > 0` and until the column differs from the stored one. A change in column is a weak proxy for movement. The computer can move only vertically, or come back to the same column, and then the wait hangs even though the piece moved. Watching `computer.Person.Position` instead measures what I care about, which is that the model moved. I take that snapshot after the hero's turn has finished, just before waiting for steps, so the hero's actions can't trip the comparison. 3000 iterations should be plenty for one hero turn. A lower cap means a stuck state fails sooner.

The question test loops while `rightAnswer` is false: it taps U, then Up, and counts tries. The loop has no bound. If the selection never lands on the right answer, perhaps because the tap lands before the question screen has processed the previous input, the test never ends. I cap it at four tries and add a frame advance between the answer and the next selection so each press gets handled. After the loop I assert that `rightAnswer` is true, so a failure says what went wrong. The coin check stays at `coins + 6 - tries`.

For the scoring rules I test `Player` directly rather than through input. Driving a computer turn until it lands on a question block or a gift would be slow and random. I find a block with `score == 7` in `DrawingBlocks.lstRows`, which is probably the question block, and set it as the computer's `currentBlock`. Then I step `questionAccuracy` through Excellent, VeryGood, Good, Average and null. After each `QuestionScore()` call I expect coin gains of 5, 4, 3, 2 and 0. The null case matters: an unanswered or failed question should pay nothing, and it shouldn't throw.

For the gift I pick a block with `IsGiftExisting` and put the computer in `Moveleft`. With `IsComputerSpeedSelected` true I call the private `CheckCurrentBlock` by reflection. The state must not become `IsAtGift`, and the coin count must rise. I then reset to `Moveleft`, turn speed off, and call it again. This time it must stop at `IsAtGift`. That pins down both branches. One thing still needs a look: does the first call consume the gift? If it does, the second call may not stop at all. If so I'll have to restore the gift or pick another block.

No production code changes here. These tests lock in existing behaviour, and the tighter waits turn hangs into clear failures. The new test sits in its own Rules region.